When the example program gets a non-numeric argument that is not the last one, it crashes with an exception instead of printing its usage message and returning 1. Any invalid coordinate, wherever it appears, should lead to the usage message and a clean failure exit.

Right now `Main` parses each argument into `path[i]`. When one fails, it replaces `path` with an empty array but keeps looping. On the next iteration `out path[i]` indexes that empty array and throws `IndexOutOfRangeException`. So a bad value only reaches the usage check (`path.Length == 0`) when it happens to be the last argument. Reusing the array's length as an error signal is the root cause.

I'll keep `path` sized to `args.Length` and add a separate boolean that stays true only while every `float.TryParse` succeeds. The check then fails if that flag is false, the array is empty, or the count is odd. A `break` after resetting the array would also stop the crash. A flag is clearer, though, because it doesn't overload length as an error signal. It also leaves the zero-argument and odd-count cases as they are. A test should run the program with a non-numeric first argument followed by valid ones and expect the usage line and exit code 1. It should also cover a bad last argument, no arguments, and an odd count, plus a valid even list of numbers that still runs normally.